On a page, right-clicking a focused graphic button or switch adds a 清除图像 (clear image) entry to the page's shared context menu. When the control loses focus, the entry often stays, because it is only removed if the control is selected. Stale entries pile up in the page menu. The entry should disappear whenever the control loses focus.

Today the right-mouse-down handler adds `Item` to `ppControl.ContextMenuStrip` whenever `ppControl.Focused` is true. `ppControl_Leave` removes it only inside an `if (bSelected)` guard. Adding does not depend on selection, but removing does. So a control that has focus but is not selected leaves its clear-image item behind in the shared page menu. A later right-click can then add another copy. The fix is to drop the `bSelected` check in `ppControl_Leave` in both control classes, keeping only the null check on the context menu. I also need to fix the comment in the mouse-down handler, since it says removal happens only when selected. I considered the other option, requiring `bSelected` when adding, but that would hide the entry from a focused, unselected control, and the user did not ask for that. Removing an item that is not in the collection should be harmless, though I still want to confirm that.

The test places a control for codes 10 and 11 and records the number of items in `Page.OperArea.ppMenu`. It then focuses the control and right-clicks it, and expects one more item. After `ppControl_Leave` it expects the original count again, without ever selecting the control.